Several test classes each carry their own way of clearing the start popups and getting a new guest from the first trip to the home site. The copies have drifted apart. The reports tests know only four popup buttons. They click without letting frames pass. They also never clear popups that appear after returning home, so a level-up or rate popup there could break them. I want one shared way to reach home and clear popups that every suite uses. Then a new popup or timing change is handled in one place, and the reports tests stop depending on a private, incomplete copy.

In the reports tests today, `CloseDialogs` loops up to 10 times. Each pass regex-matches the screen for one of four closers (`lotteryCrossButton`, `whatsNewCloseButton`, `questCompleteButton`, `promoCloseButton`) followed by `[click]`. It clicks the first closer it finds and gathers the printed output. `AtHome` starts the guest trip, runs `CloseDialogs`, clicks `toolsReturnButton` with 60 frames and asserts the level is `management`. The shop tests have their own `ClosePopups`/`Home` pair. That pair uses seven closers, gives 10 frames after each click, 100 frames after the return, and a second clearing pass on the site. The friends tests have yet another loop, which falls back to clicking `toolsReturnButton`. These are three versions of the same player behaviour, each with different lists and timings.

The real problem is that popup order and popup set are not fixed. A trip's end or the arrival home can bring up `infoContinueButton`, `levelupCloseButton` or `rateNeverButton`, and the reports copy does not know any of them. It also never clears anything after going home. So its tests only pass as long as nothing extra appears. The shop version is the most complete, so it is the right one to build on. I am not patching the reports list again.

I am moving the behaviour onto `GameRun` itself. It gets an instance `ClosePopups` that returns what was printed, because one reports test needs that text. It also gets `ToHome` for a run already on its first trip, and a static `Home` for a fresh guest. Instance methods fit the friends tests, which drive an existing `m_run` through `As(...)` rather than starting a new run. The static `Home` covers the shop and reports cases. I am not keeping `ShopTests.ClosePopups` as an `internal static` that other classes call. That would couple the suites to each other. `GameRun` is already the shared harness.

In this file, the six `AtHome()` callers become `GameRun.Home()`. The notification test that logs out, logs back in and sets `LastVisited` a day back keeps building its output from `frames 5` plus the shared closer's output. That output now includes the extra 10 frames after each click. The lottery schedule it reads should still be printed, but I want that test run to confirm it. The private `Closers`, `CloseDialogs` and `AtHome` go away. The `Regex` and perhaps `Linq` imports may become unused, which still needs a look.

There are edge cases in the switch of matching rule. The old regex found a closer name at a word boundary anywhere before `[click]`. The shared one trims each line and requires it to start with `button :` and end with `[click]`. That is stricter and should not misfire on labels that merely mention a button. The limit also changes from 10 to 12 passes. The home assertion now carries the screen as its message, which makes a failed arrival easier to read.

Other files change with this. In the shop tests, the expected coin numbers should probably come from a shared first-day constant instead of the literal 500. That constant is the start coins plus the lottery's first-day prize. Topping coins up to a fixed amount is steadier than adding a fixed sum once the lottery adds coins. The existing tests are what pin the behaviour down. Each one must still reach `management` from `Home()`, and the reports test must still find its scheduled lottery notification in the output that the shared closer returns.